Slider grip opacity animations fail to build or pick the wrong animator type. In the active and inactive states, the integer literals passed to `Animators.Finished` no longer infer a float animation. The opacity should stay a float fading between fully shown and hidden, as it did before.

In the grip's state switch, the Active case passes the bare literal 1 to `Animation.Animators.Finished` and the Inactive case passes 0. The Ambiguous case passes `AmbiguousAlpha`. `Finished` is generic, so a bare integer literal makes the compiler infer an int animation instead of the float one `_opacity` needs. Across the codebase, call sites are moving to rely on type inference from the value. Explicit type arguments are being dropped, and the other `Finished` and `Unfinished` calls are being brought to one full signature form. Once that happens, untyped literals like these break.

The fix is to write 1f and 0f so that inference lands on float. I prefer this over adding an explicit `<float>`, because other files are dropping those. The Ambiguous branch probably already infers float from `AmbiguousAlpha`, but I should confirm its type. The visible result must stay the same: the grip fades linearly over the normal duration to fully opaque when active and fully transparent when inactive. A test should check that the opacity after each state change reaches exactly 1 or 0 as a float.